The bevel-direction values used across the button designer code are spelled inconsistently (down, U, ToOutside, Outset, TopLeft, SouthEast and so on), so the forms no longer build against BevelDirection. The Split and Join buttons should use the standard downward direction so the project compiles and renders consistently.

The Split and Join buttons set OuterBevelDirection to BevelDirection.down, with a lowercase d. C# is case-sensitive, so this only resolves if the enum has a member spelled exactly that way. Elsewhere every form is being moved onto the two names Up and Down, and the button class's default and pressed-state logic now compare against Up. So the enum is probably reduced to just those two members, and down will not compile. I could add a lowercase alias to the enum to keep this file untouched. That would bring back the mixed naming the cleanup is meant to end, so I will spell it Down here instead.

Both buttons meant "down", so Down keeps their intent. Because Down is not Up, they still take the branch that redraws the whole shape with an Up bevel when pressed. Other designer files with stray spellings still need a look. A test should confirm that the solution builds and that Split and Join still render with a downward outer bevel and show the expected pressed image.